A worked day of 8:40–12:20 plus 14:00–18:20 is 3 h 40 min and 4 h 20 min, exactly eight hours. Normal and total worked hours should come out as 8.00 instead of an hour value with 60 minutes that never carries into the next hour.

Hours here are written as H.MM, so 8.40 means 8 h 40 min. The routine that turns a decimal amount into this form takes the integer part and adds the fractional part times AV10ConFracc, then rounds to two decimals. If the fraction is almost a whole hour, as with 7.99…, the rounding can land on .60 and there is no carry. Probably that is how 3 h 40 + 4 h 20 ends up as 7.60. I'll instead round the whole amount once to an integer count in the scaled unit (cantEnt × 100 × ConFracc). Then I split it with Int and % over 100 × ConFracc, so whole hours always carry.

The new test sets the horario with Crear, marks 8.40/12.20/14.00/18.20 for day 1, and pins both gxTpr_Marhsnormales and gxTpr_Mhtottrabajado at 8.00. Since it relies on horario hours, pleecronograma also changes: it now copies the horario's four times, and its authorised extra hours along with them, only when the cronograma has none of its own. The existing cronograma test therefore expects the empty second shift to stay 0.